Several end-to-end tests in the country and city test classes set the game server's clock by hand. Each one repeats the same arithmetic: turn "now" into an hour offset that makes the server stand at a chosen time of day, write it to a temp file and point GAMESERVER_CLOCK_FILE at it. The country tests also repeat, word for word, the long script in which a role founds the guild Lions and is crowned king. The duplicated code is hard to read and easy to get subtly wrong. The tests should state the time and the founding once and read as intent.

Today every test that needs the server at a set hour computes the current second of the UTC day. It subtracts that from the target second (noon is 12 * 3600, late evening is 23 * 3600 + 300, and one city test uses 20 * 3600 + 2400). It wraps the result into 0..86400 with a double modulo and divides by 3600. It writes that number of hours to a temp file in invariant culture and sets GAMESERVER_CLOCK_FILE. The tests that move time forward also keep the first offset in a local (noon, late) so they can rewrite the file as noon + 2, noon + 2.5 or late + 25/60. Five places repeat this block almost exactly, and the wrap-around arithmetic is the kind of thing that drifts between copies.

I want two shared helpers on StartRun, which already owns starting the server and sending scripts. The first is ClockFile(secondOfDay). It does the exact computation the tests do now, writes the file, sets the environment variable and returns the path, so the tests that clean up with that path keep working. The second is MoveClock(clock, hours). It reads the current offset back from the file and adds to it. I prefer reading the file back to having the caller keep the first offset. That way no test has to hold a noon or late variable, and the moves become relative steps. In the war test the second move is then "0.5 more" instead of the absolute "noon + 2.5". That matches the comments, which already speak of "two hours on" and "half an hour on". Parsing and writing both have to use the invariant culture, or a comma decimal separator on some machines would break the round-trip.

One edge case is the wrap. An offset near 24 plus a move could go above 24. The old code had the same behaviour, since it simply added to the first value, so relative moves keep it as it was. Another is that GetTempFileName creates the file. The cleanup of the file and the variable stays with each test, as before, and the helper's doc comment should say so rather than take it over.

The guild script is the other repeated piece. Open btn_guild, press createBtn, type Lions, pay with btn_gold and close the king_superior window. It appears identically in four country tests, followed by different steps. I will make it a const string FoundsLions beside the existing Login const, with a short comment that the first guild's leader is crowned king. Then each test concatenates it and continues with its own clicks. A const rather than a method fits, because Login is already a string const that the tests splice into.

The city test has the same clock block at 20 * 3600 + 2400, so it moves to ClockFile as well. That is the only other place I know of that needs it. The escort test and the enemy-border test never move the clock, so they only need ClockFile.

No new test is needed. The existing tests are the check. They must still see their logs, for example "War begins in 00:2x:xx" after a declaration at 23:05 and the war beginning after the 25-minute move. They must also see the two-hour begin and the half-hour end in the war test. If MoveClock accumulated wrongly, the half-hour step would either never reach the end or overshoot it, and those WaitFor calls would fail. So the refactor is pinned down by behaviour that is already asserted.